The customer tab needs to host the account group side details view, but today that view model can only be built with the chart header id already known. The tab learns the chart header later. It also has to pass in its design-mode state and be told when the selected group changes.

Right now AccountGroupSideDetailsViewModel has a constructor that takes the navigation context, a flag, a chhId and a refresh callback. It stores the callback in _refreshSideData, which Cleanup releases, and stores chhId in _chhId. The customer tab has no chart header id at construction time. It sets the id afterwards through ChhId, and it also wants a callback whenever the selected CustGroupMappedResponse changes. I'm adding a second constructor that chains to the existing one with false and a null string for chhId, passes the tab's refresh action through, and then keeps isInDesignMode and onSelectedChanged in new fields. Chaining keeps the existing setup in one place, so I don't duplicate the refresh wiring. The (string)null cast avoids an ambiguous overload.

The new fields are only stored for now. The selection handler probably needs to invoke _onSelectedChanged, null-checked, and Cleanup should probably release it the same way it releases _refreshSideData. Both still need a look. A test should build the view model with a null chhId, assign ChhId later, and confirm that a refresh then loads groups for that header.